The SK game scripts (Icky, Monster, Narratives, MonsterController, GameController) still route voice-over lists and sound effects through SK_SoundManager. All of them should go through the shared BELLERO sound manager, so that audio playback is handled in one place and stays consistent across the games.

In SK_IckyController, the skipping sound builds a list of clips ending with the "rock" VO. playColorMonsterVO builds a three-clip list. Both hand their list to SK_SoundManager.playAudioList. The other SK scripts do the same with playAudioList or playSFX. I want every call to go to BELLERO_SoundManager, which I expect offers static playAudioList and playSFX with the same signatures. I still need to check that, and check that it is on the object the SK scenes use. If it is, this is a straight rename at each call site. I don't need to change how the clips are loaded or put in order.

I should not leave a mix where some SK scripts still call SK_SoundManager. So I'll search the whole project for any remaining references before I decide whether SK_SoundManager can go. A scene test should confirm two things: the three-part colour-monster VO still plays in order, and a new list replaces one that is still playing instead of being added to the end.